The one-key strengthen cost view does not compile. When it builds each material's drop item for the BoxItemGrid, it casts the item-type value to the wrong integer type for ItemDrop.type. The materials list in that view needs to build again, so the panel can show each cost item's icon and count.

In AKeyStrengthCostView, each material view fills its "num" label from costDic. It then hands the "DropItemGridTiny" BoxItemGrid an object array that holds BoxRewardType.item and a new ItemDrop. That ItemDrop's type is set to (uint)ItemDropType.ItemType. ItemDropType is a static class whose ItemType is an int constant of 0. The proto's ItemDrop documents its type values as plain ints, 0 for an item and 1 for a hero card, so the field is probably int. A uint can't be assigned implicitly to an int, so the cast breaks the build.

The fix is to cast to int. The cast is then redundant, but it keeps the line's shape. I considered changing ItemDrop.type to uint, but that would ripple through the proto and every other panel that builds drops, so I won't. itemId and num come from keys[i] and costDic, and whether their types match still needs a look. A build, plus a check that the grid treats type 0 as an item, is the test.